The project no longer builds because RegQuestionClass is declared in full in two separate files in the same namespace. The two declarations clash, and they give QuestionPK different types. I want one consistent class, with each member defined exactly once, so the app compiles again.

Right now RegQuestionClass is a plain class in two files of IxteNex.Classes. This file holds GetThreeRandomQuestions and SendQuestionResults plus a set of properties, with QuestionPK typed as int. The other file declares the same properties, but with QuestionPK as a string, and it also has its own copies of both static methods. Two non-partial declarations of one type cannot compile. Even as partial they would still clash, because every member would be defined twice.

I'm splitting the class by role instead of deleting one file. Both declarations become partial. This file keeps the HTTP methods and drops its properties. The other file keeps the properties and drops its duplicate methods. That settles QuestionPK as a string. Any caller that treats it as an int probably needs a look. Deserialization of numeric JSON values into that property also needs checking. A test should confirm the build succeeds and that GetThreeRandomQuestions deserializes a list with all six properties filled.